Every test class builds its own "start the program over an empty data folder" helper: a temp folder with a per-class prefix, sometimes created up front and sometimes not, then Host.Setup with the first level. The copies have drifted, and the assembly-wide switch that turns off test parallelism sits in the framework tests' file, although every class depends on it. I want one shared way to start a test from a fresh world, used the same way by all test classes, so new tests cannot get it subtly wrong.

In this class, Open(level) builds a path under the temp folder named "screens-" plus a GUID, creates the directory, and calls Host.Setup(dir, level). Every test here begins with Open("BoxingSelectBoxer"). The other test classes do the same thing under other names: Fresh, Setup, Open, FreshCareer, RunScene. Each uses its own prefix ("select-", "misc-", "career-", "data-", "platform-", "playing-", "fw-"). Some call Directory.CreateDirectory and some do not; PlatformTests, PlayingTests and FrameworkTests go straight to Host.Setup. DataTests returns the folder so it can check for boxing.db.

The problem is the duplication, not any single copy. The copies already disagree on whether the folder is created first. A fresh start is the premise of nearly every test, so it should be defined in one place. The parallelism attribute has the same issue. It belongs to the whole test assembly, but it lives above FrameworkTests, where someone could delete it along with that class.

I'll add one static helper that takes the first level, makes a uniquely named folder under the temp path with a single shared prefix, calls Host.Setup, and returns the folder. It returns the folder because DataTests, MiscTests, CareerTests and PlatformTests keep the path. The assembly attribute moves into the same file. I'm making it a plain static call rather than a base class or an xunit fixture. The tests already call free statics like Host.Load and Epic.Usurp. A fixture would also tie setup to construction, but some tests, such as CareerStartStopsOnALockedCareerUntilUnlocked, start on a different first level than the rest of their class.

The edge case is the folder creation. The shared helper will not call Directory.CreateDirectory, which matches the classes that already skip it. I still need to confirm that Host.Setup, or the first database or prefs write, creates the folder itself. Otherwise the classes that created it before, this one included, could break. DataTests asserts that boxing.db does not exist right after setup, and the new helper must keep that true, which an empty or missing folder does. The per-class prefixes go away. Nothing should depend on them, though a leftover temp folder will no longer show which class made it. Wrappers that do more than setup, like MiscTests.Open registering a log callback and PlatformTests.Fresh loading the level, stay in place and only delegate the setup part.

For this class, Open disappears and each test calls the shared helper with "BoxingSelectBoxer". OpenSelectBoxer and the rest stay as they are. No new test is needed. The existing suite shows the change is sound if every class still passes, run alone and together, with parallelism still off for the assembly now that the attribute has moved. DataTests' check that the database appears only on first use guards the fresh-folder guarantee.